Invoice detail generation gives wrong results when a contract's invoice calculation config has more than one detail. When a detail has no criteria or cost-item identifiers, it silently reuses the values of the detail processed before it. Identifier table names also pile up from one detail to the next. A second detail can therefore duplicate or corrupt the invoice lines of the first. Each config detail should be evaluated on its own, and existing tests should show that an extra, sparser detail leaves the generated invoice lines as they are.

In InvoiceDetailGeneration, the loop over config details declares costItemCategoryID, criteriaTable, costItemCols, costItemWhere, costItemFromTable and noOfIdentifiers outside the loop and only assigns them when something is found. A detail without a criteria row keeps the previous detail's criteriaTable. A detail without identifiers keeps its predecessor's columns and where clause. costItemFromTable is only ever appended to, so the table list grows with each detail. The loop also calls TempInvoiceDetailBEs.Clear() and InvoiceDetailBEs.AddRange(TempInvoiceDetailBEs) without checking for null, and CalConfigDetailBEs.Clear() before the flag-4 pass has the same problem.

I will reset all six values at the top of each iteration rather than patching individual reads. Resetting is what "each detail stands alone" means, and it also covers the accumulating FROM list. Where GetInvoiceDetailByCostItem returns nothing, I will guard with null checks, which matches the note that the other passes already do this. A detail with no criteria now reaches the query with an empty criteriaTable. I still need to check how GetInvoiceDetailByCostItem handles empty strings and a zero identifier count, because that is probably what decides whether such a detail contributes nothing.

For the tests, I am not adding new cases. I am strengthening the two existing ones so they would catch the leak. In the contract 601 setup I add a duplicate flag-2 detail, so two detail rows go through the same pass and any build-up of shared state across iterations would show. In the job 9021 test I add a second flag-1 detail with no criteria and no identifiers after the fully configured one. The assertion still expects exactly one invoice line with NoOfUnits "2". That pins down that the bare detail does not pick up the first detail's Sample criteria and SampleTypeID identifier and produce a second line.